Sending email from QeDataNet fails under Mono. Both SmtpClient setup paths turn on default credentials, and Mono rejects that setting. The mail helpers should deliver under Mono, to single recipients, to comma- or semicolon-separated lists and to extra recipients, with attachments and HTML, just as they do on .NET.

Both email methods in this file build a System.Net.Mail.SmtpClient for SMTPserver and then set UseDefaultCredentials = true before splitting toAddress on "," or ";". On .NET that setter only assigns CredentialCache.DefaultNetworkCredentials to Credentials. Mono refuses the setter, so the call fails before any message goes out. I'll assign sc.Credentials = CredentialCache.DefaultNetworkCredentials directly in both places. That gives the same effect on .NET and avoids the setter Mono refuses. It's better than dropping the credentials line, because that would change behaviour on Windows, and better than a runtime check. I'll add a short comment so nobody "simplifies" it back.

To test it, I'll run a minimal SMTP listener on loopback port 25 and call sendEmail twice. One call has semicolon-separated recipients and an attachment. The other is HTML with additional recipients. The test asserts both calls return true, each RCPT TO appears in the envelope, the subject, body and base64 attachment are present, and a blind-copy address stays out of the DATA section.